The MailCore SMTP code and the service that calls it do not agree on the names of the status and encoding values. Callers have to guess which spelling a method returns, and the lower-level methods use a mix of narrow names (BAD_SERVER, FILE_IO_ERROR, COMMUNICATION_ERROR, SMTP_OK). Please move to one consistent naming scheme. Success should be ReturnCodes.SUCCESS. Failures should be FAILURE_* names grouped by the stage that failed. Encodings should be EncodingTypes._7BIT and EncodingTypes.QUOTED_PRINTABLE. The goal is that every caller, including the queue service, checks results against the same names.

Today this file's connection and transport helpers report outcomes with a grab-bag of codes. Initialize returns BAD_SERVER for every failure: a null server name, a port of zero or less, and exceptions when building the TcpClient, getting the stream or creating the StreamReader. It returns SMTP_OK when everything works. SendRequest returns FILE_IO_ERROR when the log write fails and COMMUNICATION_ERROR when the stream write throws. GetResponse and the multi-line reader use FILE_IO_ERROR for a null response list and for log-write failures, and COMMUNICATION_ERROR for read exceptions and for the timeout at 400 polling iterations. Disconnect passes through whatever SendRequest or GetResponse gave it. WrapText compares against EncodingTypes.SevenBit and EncodingTypes.QuotedPrintable.

The problem is naming, not behaviour. The callers elsewhere in MailCore (Connect, Reset, AddressMessageFrom, SendMessage) and the emailQService consumer all need to test results against one vocabulary. The consumer refers to the enum through SmtpDotNet.ReturnCodes, and why that namespace differs from MailCore is unclear to me. It needs checking so the build resolves. I am settling on SUCCESS plus FAILURE_* codes that say which stage broke. Everything in Initialize becomes FAILURE_SMTP_INITIALIZE. Write and read errors on the socket become FAILURE_SOCKET_ERROR. Log-file and missing-list problems become FAILURE_GENERAL. Connect's own results become FAILURE_NEEDS_SERVER_ADDRESS, FAILURE_CONNECT and FAILURE_AUTHENTICATE. Messaging failures become FAILURE_PREPARE and FAILURE_SEND_MESSAGE.

I could keep the old names as aliases with the same underlying values, so nothing downstream breaks at once. I'm not doing that, because two spellings for the same value is exactly the confusion this is meant to remove. A clean rename makes the compiler point at every stale comparison. The enum definitions live in another file, so I still need to confirm that every new member exists there. I also need to check that nothing depends on the numeric values, for example by persisting them or mapping them to exit codes.

This rename does lose some detail. FILE_IO_ERROR used to tell a log-file problem apart from a socket problem. Now the log-write failures and the null m_oResponseList guard both collapse into FAILURE_GENERAL, which is vaguer. The CaptureError and CaptureException calls are unchanged, so the detail is still in the log for the log-write failures. Validation errors and connection errors in Initialize were already indistinguishable under BAD_SERVER, so nothing is lost there. The timeout path in GetResponse keeps its socket classification. Disconnect still leaves the socket open when QUIT fails to send or get a reply, and the rename does not alter that.

For encodings, the wrap logic is untouched. The two-argument WrapText still defaults to the seven-bit value. The quoted-printable branches still do the same things: escape "=" as "=3D", drop tabs, avoid splitting an escape at the end of a window, and end soft breaks with "=\r\n" or "=20\r\n". Only the member names change, so output should be identical byte for byte. Any other caller passing an EncodingTypes value also needs updating. Connect's retry loop compares Initialize against SUCCESS, so this file and that one have to switch together or the loop will treat success as failure.

Tests should pin down the mapping. Initialize with a null server, and with a port of zero, should return FAILURE_SMTP_INITIALIZE. A successful SendRequest on a working stream should return SUCCESS, and one that throws on write should return FAILURE_SOCKET_ERROR. GetResponse with a null list should return FAILURE_GENERAL. WrapText should give the same output as before for a sample containing "=", tabs, long words and leading periods, both with the default encoding and with QUOTED_PRINTABLE. An end-to-end test against a fake server should confirm that the queue service's checks for SUCCESS pass when the transaction works.